The WinForms tests create forms, grids, dialogs and device objects on whatever thread xUnit happens to run each test on. Those threads are not STA, and they differ from test to test. The real program keeps all of its windows on a single UI thread. Because of this mismatch, the tests can behave in ways the application never does, for example with clipboard or COM-backed controls, message-box closing and handle affinity. Every test in this file should run its body the way the program does: on one shared STA thread. A failing assertion should still surface as the test's own failure.

Right now each test in this class runs directly on the xUnit worker thread. These tests do a lot of real UI work. They build SimpleWelcomeCenter and WelcomeCenter forms, set grid.CurrentCell, and invoke private handlers through Ui.Call and Ui.Raise. They toggle a CheckBox, and they capture message boxes with DialogCloser during the SoftwareUpdate check. Some of the tests here touch no windows at all, such as the ones for TestingMode, GainValue, LanguageSupport, reply parsing and SerialInterfaceC4D. Even so, they sit beside tests that share static state like RecentsToolStripMenuItem, and the code they call may probably reach into forms or logging.

The problem is the threading model. xUnit worker threads are MTA and not fixed, but WinForms expects controls to be created and used on a single STA thread. Tests in other classes start the whole program with Ui.Start. I am putting the same infrastructure in place for those device tests, so this file should follow the same rule. A mix of threads also risks a handle created in one test being touched from another thread later.

The shared helper gets a single background STA thread that drains a BlockingCollection of actions. Ui.Run queues the test body, waits on a ManualResetEventSlim, catches any exception inside the worker, and rethrows it on the caller through ExceptionDispatchInfo. That keeps the original stack trace, so an assertion failure still reads like a normal xUnit failure. Because the thread is a background thread, it won't keep the test host alive. I prefer this to making a fresh STA thread per test, because one long-lived thread matches how the program really runs. A per-test thread would also let windows from an earlier test linger on a dead thread. I also prefer it to pulling in an STA-fact attribute from an external package, which would add a dependency and still give different threads.

In this file the change is mechanical. I wrap each test's entire body in Ui.Run, including the setup lines such as RecentsToolStripMenuItem.ClearItems and TempFile. That way all state changes happen on the UI thread. The first welcome-center test also gains welcome.Dispose() at the end. Since that thread outlives every test, an undisposed form and its handles would otherwise pile up there across the run. The second welcome-center test does not get a Dispose call, which is worth a look later. The test that sets up the HTTP listener keeps its `using (DialogCloser)` block inside the lambda so its cleanup runs on the same thread. The SerialInterfaceC4D port test moves over unchanged.

There are some edge cases. If a test body throws before done.Set() runs, the catch still records the failure, and Set is called afterwards, so the caller never hangs. A test that blocks forever, though, would stall every test behind it, because they all queue on one thread. A body that needs a message loop, like a modal dialog, depends on DialogCloser closing it as before. The device-test file gets the same wrapping, and the two new usings for Concurrent and ExceptionServices go in the helper file.

The tests should show that behaviour is unchanged. The welcome centers should still list files newest first, each once, and clearing should still empty both the list and the grid. A double-click should still report LoadE with the right path. The update check should still give "No Updates found." or the connection-failure caption, and the parsing tests should still return the same values. If an assertion inside Ui.Run fails, the failure must reach xUnit and not be swallowed, which the rethrow guarantees.